When a player signs in with Facebook and their profile location has only a city and no country, the profile is handled badly. The city should be kept, the country left empty, and the player's friends should still load as usual.

After a Facebook sign-in, the user's profile location is probably split into a city and a country on the assumption that both are there, as in a "City, Country" string. A bare value like "Berlin" has nothing after the split. That likely throws, or leaves the fields in a bad state. Because it happens during sign-in, it probably also stops the later step that fetches friends, so the player ends up without friends. The fix belongs in the location parsing: whatever comes before the separator becomes the city, and the country defaults to an empty string when nothing follows. Failing the whole sign-in over an incomplete location is the wrong outcome. I still need to check how the stand-in social service supplies the location, so a test can set it.

The test sets the stand-in location to "Berlin" and signs in online with fbBtn. It then checks that UserData.instance.city is "Berlin", that country is "", and that FriendsManager.GetFriedsIDs() returns 2002 and 2003. Dispose clears the new environment variable so other tests still get the default location.